The add-in's command-bar code still types its bars and popups against the Office CommandBars interop. The project is moving to the Visual Studio CommandBars types, so the parent-bar overloads of the button-initialization helper no longer match the objects the rest of the add-in now passes them. Those overloads need to accept the Visual Studio command bar and popup types so the add-in builds and its menu buttons are created as before.

CbrButtonInitializer has two overloads of InitCommandBarButtonEx. They differ only in the parent type, a CommandBar or a CommandBarPopup, and the name used in the error message. Today both parents are declared with the Microsoft.Office.Core types. Elsewhere, the global oFakeToolbar and the CType casts around oDTE.Commands.AddCommandBar are moving to Microsoft.VisualStudio.CommandBars.CommandBar. Once that happens, anything handed to these helpers is a Visual Studio command bar, and the Office-typed parameters fail overload resolution. I could add a third set of overloads or take Object and cast at runtime. That would keep two parallel type families around and hide mismatches until runtime. Swapping the declared parent types keeps compile-time checking and matches what the callers now produce.

The bodies, the ByRef MainObject and EventObject, and the other parameters stay as they are. The unqualified CommandBarButton and MsoButtonStyle still resolve through the file's imports, and I need to confirm those imports point at the Visual Studio CommandBars namespace too. Otherwise the button type and the parent type come from different assemblies. I should also look for other callers that still pass Office types. A test should check that calling each overload with a bar or popup from AddCommandBar compiles and produces a button with the requested caption, tooltip and style under the right parent.